Metadata events are logged with inconsistent types across the database admin screens. An edit such as connecting or disconnecting an attribute is recorded as Update in one place, InformationCommonLogType, Modified or Edited in others, and clones are logged as Insert. Every metadata edit and creation should get one consistent, metadata-specific event type, so the log can be filtered and read reliably.

In this view model, connecting an attribute to a definition and disconnecting it both call CreateMetadataEvent with EventType.Update. That is a generic type, and other view models pick different ones for the same kind of change: InformationCommonLogType for geo-object and attribute connects, Modified for info group reordering, Edited for alternatives, and Insert for cloned definitions. Nothing in the event type tells a metadata edit apart from some other update, so anyone filtering the event log on type gets scattered results.

I use EventType.MetadataEdited for both calls here, and the same in the sibling view models, with MetadataCreated for the clone paths. Mapping the old types onto each other would only pick one generic label over another, so metadata-specific values are clearer. The message text, the linked definition and the place of the call inside the transaction stay as they are, and only the type argument changes. I still need to check how the new enum values are defined and stored, and whether any reader or filter compares against Update or Insert for metadata events. A test should connect and then disconnect an attribute and check that each logged event has type MetadataEdited.